On machines without the .NET 2.0 framework folder (v2.0.50727 under the Windows directory), the "Product Log" gatherer fails when it enumerates, so no product logs are collected at all. The gatherer should still produce the Renvilia product logs on such machines and include mscordacwks.dll only when that folder is present. This matters because the product logs are usually the most useful part of a support package, and newer systems often lack that framework folder.

Today the product log gatherer gets a lazy concatenation of two FilePathEnumerator sequences: one over the Renvilia log folder and one looking for mscordacwks.dll in the v2.0.50727 framework folder. The existing comment already admits the flaw. When that framework folder is missing, Directory.GetFiles throws once the gatherer walks the sequence. Because the concatenation is lazy, the exception comes at grab time, after the log files have probably started to be listed, and the whole prodlog gatherer fails. That takes the Renvilia logs down with it.

My fix is to build the framework path once and check System.IO.Directory.Exists on it. If the folder is there, I pass the concatenation. If not, I pass only the log folder enumerator. Another option is to catch the exception inside the enumeration, but that would mean changing FilePathEnumerator, which other gatherers probably share, and it would swallow real errors too. One catch is that the existence check runs when the gatherer is created, not when files are grabbed. A folder that vanishes in between is not covered, which is an acceptable gap. The comment should now say the DLL is added only when the folder exists. The test should move the v2.0.50727 folder away and assert that the "Info-ProductLogs (Recent).zip" entries are exactly "Renvilia.log".